In GvG battles, units spawned by a saku (ambush/hukuhei and the gun mercenary) come from a prefab that is still a placeholder. It has nothing to move, take damage or attack with, so these units do nothing on the field. They should behave like real units.

The Scenes setup already fills in the saku prefabs and the enemy buildings. It adds GvGSakuInstantiate to the saku object, then patches eShiro and eToride. The hukuhei prefab is different. SakuMaker now spawns it through the makeHukuhei and makeTeppouYouhei RPCs, using SakuMaker.HukuheiPath, but the prefab itself is never prepared. I load it from that path, clear IsPlaceholder, and give it Rigidbody2D, Heisyu, UnitMover and GvGHukuheiInstance.

I deliberately leave HP and attack components off the prefab. SakuMaker.setupUnit now uses keep<T> to add PlayerHP or EnemyHP, and PlayerAttack, EnemyAttack or AttackLong, according to side and heisyu. A fixed choice here would be wrong for one of the two sides. UnitMover must exist, because setupUnit reads it directly.

A test should start a battle and use a hukuhei saku. It should then check through show that the units appear with hp and a position, and that they take and deal damage.